The "user management on instrument" setting uses a different value name wherever it is checked (PerformOnInstument here, others elsewhere), and the misspelled name hides what it means. It should be a plain yes/no choice used the same way everywhere, so instrument packages carry users and profiles only when it is on.

Both places in this service that build an instrument package compare SystemConfigurationManager.Instance.DoUserManagementOnInstrument against UserManagementOnInstrument.PerformOnInstument. Elsewhere the same setting is tested against DoNotUse and PdaForAddAndEdit, and the configuration combo box offers Extended and None. With so many names for a two-way choice, I can't tell from any one call site which option turns user management on. I want the enum to have just Yes and No, the combo box to offer those two, and every check to use them. Here both conditions become comparisons against Yes. The bodies stay as they are: the site-then-all-users fallback, and the instrument, site, all-users fallback in the second method.

Other readers of the setting change along with this one. The acquisition side sends users only when the value is No, and the Senti/Vero path sets DoProvideUsers when it is Yes. Any other references to the old members probably still need a look. Tests should pin down two things for both methods: with Yes, users and profiles follow the documented fallback order; with No, the package holds no users.